Several test classes that work on report files each carry the same setup and teardown. Each one creates a uniquely named temporary folder, sets a report path inside it, turns on the test licence switch for the report-file library, opens a report with the create-read-write flags, and deletes the folder afterward. The review-results tests are one of these classes. The duplication means that any fix to the setup or cleanup has to be made in several places. We want these classes to share one per-test temp-folder and report setup, and the tests themselves should behave the same as before.

At present ReviewResultsTests implements IDisposable itself. Its constructor sets RapidFileClass.AcceptLicenseInTests to true, makes a folder under the temp path named "nl-review-" plus a GUID, and sets _path to test.rpt inside that folder. Dispose deletes the folder recursively. Three places open the report with new ReportFile(_path, LegacyOpenFlags.CreateReadWrite): WriteRun, SecondListOnOneTagAddsItsRecords and ChecklistResultsReadBackThroughChecklistInfo. ReportUtilsTests, SignatureTests and DalneZoTests contain close copies of the same code, and ReportUtilsTests already has its own private Create helper.

I'm going to move this into shared base classes. TempFolderFixture creates and deletes the folder. ReportFileFixture derives from it, sets the licence switch, sets _path, and provides a protected Create(). ReviewResultsTests will derive from ReportFileFixture and its three call sites will use Create(). I'm choosing inheritance over an xUnit class fixture because a class fixture is shared across every test in a class. Here each test needs a new folder, and a base constructor gives exactly that, since xUnit builds a new instance for every test. With the constructor and Dispose gone, the System and RapidFileX.Interop usings become unused and can be removed. System.IO is still imported.

Some things do change slightly. The folder prefix becomes "nl-test-" instead of "nl-review-". That shouldn't matter because the GUID keeps the name unique. The base Dispose catches IOException during deletion, where the old code let it propagate, so a file still held open will no longer fail a test. Dispose is virtual, which lets DalneZoTests stop its server before calling base.Dispose(). ReviewResultsTests has nothing to add there. Because the licence switch is set in the base constructor, it still runs before any test body.

ReportUtilsTests, SignatureTests and DalneZoTests all move to the same base. DalneZoTests also uses the shared FreePort and writes _path into its settings file. No new test is needed. The existing review-results tests are the check: writing, appending a second list on the same tag, and reading checklist results back should pass unchanged against the shared setup.